In AstroidScript, the field that tracks the ship's roll on A/D input is called `yaw`. It actually drives rotation about the z axis, which is a bank. The misleading name confuses anyone tuning or extending the ship controls. The field should be named for what it does, with behaviour unchanged.

Each frame, holding A adds 7 to the value and holding D subtracts 7. The value is then divided by 1.25 and written as the z component of `ship.localEulerAngles`, with x and y left at zero. Actual turning is handled separately: `transform.Rotate` about `Vector3.up` with the Horizontal axis. So the field named `yaw` is really a roll/bank angle. The existing comment already calls it the bank angle and says it settles near 28 while a key is held. The name and the comment disagree, and the name is the wrong one.

I'll rename the private field to `bank` everywhere it is used: the increments, the decay, and the assignment to `ship.localEulerAngles`. The arithmetic stays exactly the same. The field is private, so nothing outside the class should reference it. Unity serialization won't be affected because the field is not public or serialized. No test is needed beyond confirming the ship still tilts and settles the same way.